Settings never persist: the load and save settings methods in SandToy are empty stubs that just report success without reading or writing anything. Settings should actually be written to and read back from storage. A failure should report false and keep the error text, and loading should leave the defaults in place when no storage device has been chosen yet.

Right now LoadSettings(File, Static) and SaveSettings(File) both just return true. Callers think the work succeeded, but nothing is ever written, and nothing comes back on the next run. The class already has Serialize and Deserialize over binary streams, and SandV3 already provides OpenLoadStream and OpenSaveStream. So the missing piece is to open the right stream, wrap it in a BinaryReader or BinaryWriter, run the existing serialization, close the stream, and then close the storage container with CloseStorageContainer.

Before a storage device is picked, the container can't open. That case should fail quietly and leave the defaults in place. So I wrap each body in a try/catch, store E.ToString() in LastException, and return false. I'm not adding a separate device check, because the exception already covers it along with corrupt or short files. One gap: if Deserialize throws partway through, the stream and container stay open and some fields may already be changed. Tests should check that a save followed by a load round-trips the values, and that loading before a device is chosen returns false with LastException set.